The bit-rate constants for the AVC levels and for MPEG-2 SD primary ML are declared in SetBitRate, but SetEncodeBitRate ignores them and writes the same numbers as literals. One of them is even written in hex. Today, editing one of these constants has no effect on the chosen rates. The class comment has to warn about this. I want SetEncodeBitRate to take its AVC level rates and its MPEG-2 SD primary ML rates from the declared constants, so that adjusting a bitrate in one place changes the result. The class comment should then describe accurately which rates still do not follow their constants.

SetEncodeBitRate sets iMAXBitRate and iAVRBitRate in two main paths. The AVC path switches on iAVCLevel and writes literal pairs for cases 1 to 5: 120/100, 0xa8/140, 240/200 twice, and 400/350. One MPEG-2 branch ends in an else that writes 150/120. Another MPEG-2 branch writes 400/350. The class comment says the constants hold the same values as these literals. Changing a constant therefore changes nothing unless someone also finds and edits the matching literal. That is the real problem: the constants look like the source of truth but are not. The 0xa8 literal needs its own comment just to show that it equals BDMV_AVC_LEVEL31_MAX_BITRATE.

My fix is to assign the named constants directly, so no literal duplicates them.

Case 1 gets the LEVEL30 pair, case 2 the LEVEL31 pair, case 3 LEVEL32, case 4 LEVEL40 and case 5 LEVEL41. The MPEG-2 else branch gets the SD_PRIMARY_ML max and average constants. Each case uses its own level's constants, even though cases 3 and 4 currently produce the same 240/200 pair. That way the LEVEL32 and LEVEL40 values can diverge later without touching the switch. The existing comment about cases 3 and 4 stays accurate, because those constants are still equal. The 0xa8 comment becomes pointless and goes.

I leave the other MPEG-2 branch writing 400/350 as literals. It is unclear whether it should follow the MPEG2_HD pair or the SD_PRIMARY_HL pair. The class comment must say exactly that: the AVC level and SD primary ML constants are used directly, that branch still uses literals, and editing MPEG2_HD or SD_PRIMARY_HL changes nothing. The note that the 800/800 secondary-stream pairs are never chosen stays. The switch has no default, so an iAVCLevel outside 1 to 5 still leaves both fields as they were. No other file needs to change.

Since the old comment states the values match, behaviour should be identical. A test should confirm this. For each iAVCLevel from 1 to 5 on the AVC path, it should check that iMAXBitRate and iAVRBitRate equal the matching level constants and the previous literal values. The MPEG-2 SD primary ML path should still yield 150/120, and the literal branch should still yield 400/350. An out-of-range level should still leave both fields unchanged.